The settings screen's controls (tabs, passcode button, dropdowns, toggles, OK and Cancel buttons) are meant to take keyboard and gamepad input only while the settings screen is open. Today they sit under the always-present settings controller, so focus can land on them from other screens, even with settings closed. They should belong to the settings menu's own panel and be shown and hidden with it. The settings tests have to reach the screen through the global menu, read its controls only while it is open, and also check that the crosstalk adjustment can be made by keys and is kept across a restart.

The settings tests currently address every control but the SR2 buttons through the prefix "SettingsPanelController/". OpenSettings presses F1, then right arrow three times and enter, which assumes the global menu always opens on its first entry. Several assertions read text, such as the passcode button's label and rotateXGamepadText, without opening the screen. The SR2 sub-menus are opened through "SRDSR2Settings/usageEnvButton" and similar buttons, and the crosstalk menu is set with a click on its TokyoV2_Toggle.

The underlying problem is where those controls live. The scene builder parents the tabs and the password button to the SettingsPanelController, and the placeholders put the rest of the controls there as well. That object stays active, so nothing stops focus from moving onto its buttons from other screens. I am parenting the tabs and the password button to m_SettingsMenu.m_Panel, and WireSettings moves every other child of the controller onto that panel. The one exception is the key config, which holds no control and builds its rows from the start, so it stays with the controller. This also means Subtitles has to keep the literal "SettingsPanelController/KeyConfig/" path, while S becomes "SettingsMenu/Panel/".

Once the controls are on a panel that is hidden when the screen is closed, GameObject.Find will probably no longer find them. Every read of a control therefore has to happen with the screen open. The label checks move after an OpenSettings call, the cancel check opens settings again before reading rotateXGamepadText, and after a restart the test opens settings before the block of assertions rather than after it. The gamepad-preset test in the subtitles case also has to open settings explicitly after F1 instead of clicking controls straight away. The SR2 buttons come along with the move too, so usageEnvButton, crosstalkButton and realityCreationButton are clicked through S from an opened settings screen.

The navigation itself needs fixing as well. The global menu reopens on whichever entry was chosen last, so three rights from an unknown start is fragile. Pressing right four times and then left once lands on the fourth entry from any starting point. That works only if right stops at the last entry rather than wrapping, which is probably how the menu behaves but still needs a look before I rely on it. Each move keeps its wait of 30 for the animation.

For the crosstalk menu I want to drive keys rather than clicks, because keys reaching the right controls is exactly what this change is about. The sequence is enter to turn the toggle on, down to the slider, three steps right, down to OK, then enter. The waits around the menu transitions are longer than for clicks, since focus has to settle on each step. After the restart, besides TokyoV2_Toggle being on, the test should assert that the V2_Slider value is 3 and that SRDManager's XtalkAdjustParam is 3. That confirms both that the keys changed the slider and that the value was applied and kept.

The tests should therefore pin down four things. Settings controls are found under SettingsMenu/Panel. They are readable only with the screen open. Opening settings works regardless of the menu's remembered entry. And a key-driven crosstalk adjustment survives a restart alongside the other kept settings. The other test suites that click settings controls need the same prefix change, which the security-settings test in the demo tests already needs.